The overtime-to-time-off zone conversion code in the Norlador worker is hard to read and maintain. Several locals have meaningless or joke names, such as teraSaDni and gracelMowiDaj for the day lists, and in other files n, a, pracownikrow and strefy. In the day-splitting branch, a local named defNp shadows the paid-zone definition parameter while it actually holds the NDO (time-off) definition, which makes it easy to misread. Fully qualified types and redundant casts add noise. The names should say what each value is, and nothing the tool does should change.

The conversion routine computes how much NDO time and how many NDO days are still left to convert. It keeps these in doZmianyCzas and doZmianyDni and runs two passes. The day pass gets a list of DzienPracyEx wrappers ordered by DayOfWeek descending and then by date descending. That list is currently called teraSaDni. After a commit, the day list is re-read into an ArrayList called gracelMowiDaj, sorted with DzienPracyComparer, reversed, and handed to the hour pass. Neither name says anything about its contents. I'll rename them to dniList and dniDoZmiany, which follows the existing convention of doZmianyCzas and doZmianyDni. Both are plain locals, each used only in the few statements right after it, so the rename is mechanical.

The real readability trap is inside the branch that handles ndoDni > 0. There a new local named defNp is declared from DefinicjeStref.WgKodu[StrefaNadgodzinyDoOdbioruKod], which is the NDO definition. That hides the method's defNp parameter, which is the paid definition. The existing comment even has to warn the reader about this. Anyone reading DodajStrefe(dzienPracy, defNp, ...) in that branch would reasonably assume the paid type is being added, but the split-off tail is actually meant to keep the time-off type. Renaming the local to defNdo removes the shadowing and makes the comment's warning unnecessary, so I'll cut that sentence. The lookup and the arguments stay the same, so the zone added at odGodziny + czas - ndoCzas with ndoCzas still uses the NDO definition.

I considered hoisting that lookup out of the loop or passing the NDO definition in as a parameter. That would alter call structure and the timing of queries, though, and the goal here is naming only. A plain rename of the local keeps behaviour identical.

The same clean-up touches neighbouring files. Soneta.Types.Time becomes just Time, which only works if Soneta.Types is already imported in this file, and I need to confirm that before relying on it. The period variable n becomes okres and pracownikrow becomes dzienPracy. In MapDayOfWeek, a becomes resultDay. In DodajStrefe, strefy becomes kalendModule, since it holds the module and not zones. The casts through DzienPracyRow in DzienPracyComparer and DzienPracyEx, together with their using static Soneta.Kalend.KalendModule, can go, because Data is read directly from DzienPracy. The cast to StrefaPracy before .Praca.DoGodziny in the other worker can go too, but only if strefa is already typed so that Praca resolves. I should check that it compiles and does not bind to a different member.

For edge cases, renames can't change runtime logic. The places to watch are compile-time ones. The first is name collisions: for example, whether the new dzienPracy in the refresh loop or defNdo clashes with an existing name in the enclosing scope. The second is whether dropping the casts still resolves the same Data property. If some other DzienPracy.Data had a different meaning from DzienPracyRow.Data, ordering would change, so that needs a look.

A regression test should run the conversion for a worker with a known mix of NDO time and days, before and after the change, and compare the resulting zones. In the split case, a zone with, say, 10h that carries one day should end up as the shortened original zone plus a new zone of the NDO definition type starting at odGodziny + czas - ndoCzas. The day-pass ordering and the reversed date order of the hour pass should match exactly, and so should the log output.